The code that builds generated content (such as ::before and ::after pseudo-elements) expects the parser to let it append text and attach nodes it made itself. The parser offers no such calls, so generated children never reach the document tree.

The parser already has AddText(text, isWhiteSpace, parent, lineInfo, tree), which handles text found during parsing. The generated-content builders call it by a different name, and they have no way to hand over a node that was created outside the parser. I add a thin AppendText that forwards to AddText rather than renaming AddText, because other callers probably use the current name. That way text added by the builders gets exactly the same whitespace handling as parsed text.

For nodes, a generated child such as the ElementNode built in CreatePseudoElement already knows its parent, since the parent is passed to its constructor. So AppendNode only needs to add the node to node.Parent.Children. If Parent is null, it does nothing. The lineInfo and tree arguments go unused for now; I keep them so the signature matches AppendText. One thing still needs a look: whether the node constructor already adds the node to its parent's children. If it does, this would add it twice.

Tests should check three things. A generated pseudo-element appears exactly once under its parent. Text passed through AppendText matches what AddText produces, including when isWhiteSpace is set. A node with no parent is ignored without an error.